The test host can build several mini-games, but their buttons are not connected to anything. Pressing a phone key, a treasure tile or a cheat button does nothing. Blackjack, customer feedback, photofit, Rotate'n'Fix and ID the type have no prefab at all. So a scripted player cannot get through the partner and NPC panics at a location that open these games.

Each of these games should come up with the parts it needs and with working controls. Then tests can play them to a win the way a real player would, for example sorting the feedback cards over three rounds.

Each game gets its prefab from `EngineHost.RegisterPrefab`, which builds the parts the game touches: signal bars, digit boxes, tiles and clips. The Phone and Treasure Hunt prefabs create their objects, but no `Button` has a listener. In the editor those listeners are probably set in the inspector, so nothing here calls `NumberButton`, `Accept`, `Cancel`, `Cheat`, `ButtonClicked` or `CheatButtonPressed`. The NPC panics the location scene now sets up (customer feedback, ID the type, photofit), along with blackjack and Rotate'n'Fix, have no registration. Their serialized fields would stay at whatever default `EngineHost` gives them.

For the phone I create the twelve keypad buttons by index, digits first, then accept and cancel, and hook each one up in code. The digit loop needs a fresh local for the number, because a C# `for` variable is shared across iterations. Without the copy, every key would send 10. In ID the type, the `Select` index is already a per-call parameter, so capturing it directly is fine. Some cheat buttons only get a `Button` component and no listener. The game probably attaches its own when it instantiates the prefab, and I should check that before trusting it. Treasure Hunt's cheat button, by contrast, does get `CheatButtonPressed` here.

Customer feedback needs the most care. The two envelope rows have to sit under `envelopesRT`. A test that searches that transform's children for envelopes should find them there, and the rows get a `HorizontalLayoutGroup` like the real layout. The envelope needs an `Image` and a `Button` whose click calls `Selected`. The game probably reads `Button.interactable` to block picks while the shuffle runs. The bar gets three slots and three results, each with a point image.

Photofit and ID the type both need a face that can change expression. I add a `Figure` helper next to `Part<T>`. It builds a `UICharacterVisuals` with its animator and animation, parents it, and passes it to `Program.Figure`, which probably fills in the layers. Photofit's default `uiCharacterVisuals` lacks those parts, so I destroy it and put a figure in its place rather than patching it. The photofit categories wire left to `DownButtonPressed` and right to `UpButtonPressed`. Each category gets four option lights.

Rotate'n'Fix's two grids get a `GridLayoutGroup` and a 500 by 500 size so the cells have room. The tile prefabs need their openings set. I read `connections` as four sides in order. A straight piece opens on sides 0 and 2 and a corner on sides 0 and 3, with `isCornerPiece` set. An endpoint opens on side 2 only, and the blocker is marked not movable. The rating box's yes and no buttons call `YesRatingPressed` and `NoRatingPressed`. Blackjack only needs Hit and Stand under its button group.

A test should drive an NPC location chat into the customer-feedback panic. It watches the green card before its envelope closes and picks it once its button is interactable again. It should then assert exactly three picks, one recorded win and no logged exceptions. A blackjack test through a partner panic should pin down the Hit and Stand wiring in the same way. For the NPC chat, the other character is a place's own character with no partner. So the relationship threshold check in the conversation controller has to tolerate a missing `PartnerRelationship`, or the run would throw after the game ends.